In the point-digitising routine of CL_dorvoVioRAW, the flag that records whether the picked point has to be converted and placed as a symbol is a bool, but it is named iNewGeoPoint. The "i" prefix is this codebase's marker for integers, so the name misleads readers. It should be renamed to match the bool naming convention, with no change in behaviour.

The method declares `iNewGeoPoint` as a `bool` next to the comment "Punkt in Doppeltes umrechen nötig?". On every pass through the input loop it is reset to false. It is set to true only when `getUserPoint()` returns a `gPoint`; in that case `clGeoPoint` gets the picked x/y and `m_dAktDigiHoehe` as its Z. Later, `if ( true == iNewGeoPoint)` decides whether `CL_aldenorVDRAW.BlockInsert` places `m_csAktDigiPktSymbol`. The logic is fine. The problem is that the `i` prefix suggests an int, while locals such as `stRetCode`, `pntBuf` and `clGeoPoint` follow the type-prefix style. A reader scanning the method could mistake this flag for a counter or an index.

I'll rename the flag to `bNewGeoPoint` at its declaration, the reset, the assignment and the check. It is a local variable, so no other file, signature or serialized name depends on it. I'm leaving the `true ==` comparison and the German comment as they are so the change stays a pure rename. There's nothing new to test. The existing behaviour should hold: the symbol is inserted only after a point pick, and not after a cancel or a non-point input.